The device settings service no longer builds cleanly against the device controller library. Its handler for the WSDL timeout in SetDeviceSettings is written against the old Torlelin timeout exception, but that exception now goes by the Kmws name. Because of this, a controller timeout may not reach the handler meant for it. The service should compile again, and a WSDL timeout during SetDeviceSettings should still be caught and logged as before. The file also carries several using directives it no longer needs, and these should go.

In SetDeviceSettings, the call to the device goes through a chain of catch blocks. One of them maps every id to OperationStatusInfo.ConnectionTimeOut. Another catches TorlelinDeviceControllerTimeoutException and logs "SetDeviceSettings(). WSDL timeout exception" along with the device id and the error. The controller's timeout exception is probably now named KmwsDeviceControllerTimeoutException. If so, the old name no longer resolves, and this file is what breaks the build. The handler's purpose and logging stay the same. Only the type it names has to follow the rename.

I am renaming the type in the catch clause rather than widening the handler to a general base exception. A broader catch could swallow failures that the later handlers are meant to treat differently. It would also change which block runs, and the order of catch clauses matters here. Keeping the exact type keeps the existing routing unchanged. At the same time I am dropping usings that no longer seem to be referenced: Models.Messages, Common.Converters, DeviceSettings.Extension, AdditionalSettings, Common.Constants, Common.Extensions and Worker.Base.Services. The compiler will show me if any of them is still needed. I still need to check whether the old exception name appears in other files. Other files around the restart controller and validation are being changed too, and they will need a look.

A test should throw the renamed timeout exception from a mocked controller during SetDeviceSettings. It should then confirm the exception is handled here and logged, and that it does not escape. It should also confirm that the separate connection-timeout path still marks every id as ConnectionTimeOut.